Several places in the cylinders view model and the actions code carry type conversions that add nothing: the values already have the needed type. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and build without those warnings, with behaviour exactly as it is today.

In the cylinders view model, the lazy getter casts the result of ServiceLocator.Current.GetService<ICylindersService>() to ICylindersService. The generic call probably already returns that type, so the cast does nothing. Likewise, mMaxQty is assigned with an (int) cast on ApplicationLimits.Current.HowManyCylindersCanBeCreated(...). That cast is only redundant if the method returns int. I need to confirm this: if it returns a wider type, dropping the cast breaks the build, and if it returns something like a nullable, the conversion would have meaning. The same cleanup applies in the actions code. There, new SMBImporter() and new FMBImporter() are cast to their interfaces, and cliqAPICKeyIdentityExtended is cast to CLIQAPIElementIdentity before being passed to ShowResetPIN.

I would rather drop the casts than silence the warnings, but each site needs a check. If IsSystemBackupFile or IsFullBackupFile is implemented explicitly, the interface cast is required. If ShowResetPIN has an overload taking the derived identity type, removing the upcast changes which overload is called. Nothing here should change at runtime, so the check that matters is a clean build plus the existing tests. I would add no new tests.